The DNC network handler is fragile in two places. First, a malformed "NetDNCStatus" message, such as one with too few comma-separated fields or a non-numeric line or file number, throws out of the command loop with nothing recorded about why. The handler should instead note the failure in the log and leave the command loop cleanly. Second, while sending a file in chunks, the server waits for the client's reply after each chunk. If the client disconnects mid-transfer, that wait never ends and the thread hangs. The transfer should stop promptly when the peer goes away.

In the "NetDNCStatus" branch, the argument is split on commas. parts[2] minus 1000 becomes the file index and parts[1] becomes the current line. The code replies ACK or ERR depending on whether openFiles[index] is valid. It then splits parts[0] on '#' and, when tab page 2 is showing, refreshes the DNC display if the remote address matches the selected host or otherwise clears lineOffsets. Nothing here guards the parsing. Fewer than three fields throws IndexOutOfRange, and a bad number makes Convert.ToInt32 throw FormatException. socket.Send and the display helpers InitialFileDNC and DispCurrentDNC can also throw. Any such exception escapes the branch, and whatever sits above it sees an unexplained failure.

I'm wrapping the whole branch body in a try. On catch, I log through LogToFile with a "NetDNCStatus" prefix and the exception message, then break out of the surrounding loop. I thought about validating parts.Length and using int.TryParse, and then sending ERR and carrying on. That only covers parsing, though. Failures in Send or in the display code would still go through. Once a status message is garbled, the session state is doubtful anyway, so ending the loop the same way other fatal paths probably do is the simpler and more predictable choice. The body stays as it is, just indented inside the try. The ACK/ERR reply and the display logic don't change.

The transfer side sends each chunk with networkStream.Write and then spins on !networkStream.DataAvailable with Thread.Sleep(5) until the client answers. When the client closes its socket, DataAvailable stays false for good, so the loop never exits and the thread is stuck. On a closed or reset connection, Socket.Poll(0, SelectMode.SelectRead) returns true even with zero bytes to read. Adding that as a second exit condition lets the loop fall through. ReceivePacket then runs and should probably see the zero-byte read and end the transfer. That last step still needs checking so the code doesn't go on to the next chunk as if it got a valid reply. I'll leave a short comment explaining why Poll is there, because the condition isn't obvious at a glance. A timeout was another option, but picking a value is arbitrary and a slow client could trip it. Poll reacts to the actual disconnect.

There are edge cases. Poll also returns true when data really is available, which is harmless because the loop wanted to exit then anyway. A half-open connection with no FIN or RST still hangs, and this change doesn't address that. In the status handler, breaking on any exception also ends the session if the UI update fails. That's a deliberate trade-off for now, and the log line should make those cases easy to spot.

I should confirm that LogToFile exists on this class and is safe to call from this thread, since the handler runs off the UI thread. I also need to look at how ReceivePacket handles a zero-length read.

Testing should cover several cases. A "NetDNCStatus" message with two fields, and one with a non-numeric index, should each produce a log entry and end the loop without an unhandled exception. A well-formed message should still get ACK or ERR as before. For the transfer, closing the client in the middle of a multi-chunk send should make the sender leave the wait loop promptly instead of spinning forever.